Two component behaviours need fixing and pinning down. The combine-material component collapses everything into a single submesh, so only the first of its shared materials is used. A menu item animation stopped part way should freeze where it is and never fire its completion callback.

The combine component assigns the whole _SharedMaterials array to the renderer, builds a new mesh, and calls CombineMeshes on tCombinedArray with mergeSubMeshes set to true. That merges every source into one submesh, so the renderer has several materials but only one submesh to draw with. Keeping the array and passing false instead gives one submesh per combine entry, which lines up with the material slots. Merging would only fit if all the sources shared one material. The existing test already checks the shared materials and that a mesh exists. I'll also assert that the mesh has two submeshes, matching the two materials in the test setup.

For menu items, I'll build a button, start its "Exit" animation with a callback that sets a flag, step one frame, stop it, and wait half a second. The test should pin two things. The callback never fires. The scale stays between 0.5 and 1, meaning it neither jumps to the end state nor snaps back past it. I should check that stopping really cancels the pending tween and its completion handler, not just pauses it.